PlayerController has local variable names that do not say what they hold. In the swinger-selection code, vec_Player is actually the vector from the current swinger to the newly chosen swinger, and vec_Player_2 is the vector to the player. In the line-scaling code, tran_1 and tran_2 give no hint of which is the player and which is the swinger. This makes the direction-flip condition and the line geometry easy to misread when tuning or fixing them. The request is to rename these locals so each name matches its meaning, with no change in behaviour.

Right now, when a new swinger is selected within distance_Select of the mouse, the code builds two vectors from swinger_Current. The vector to the child swinger is called vec_Player, and the vector to the player is called vec_Player_2. It then computes a signed angle between them. The sign flips when the first vector's y is below the second's. It negates rotation_Vel when the angle lies within inverse_Angle_Min to inverse_Angle_Max and the first vector is longer than the second. The comments already describe this as "the new swinger … farther than the player", but the names point the other way, so a reader comparing comment to code has to translate every time. The line-drawing routine has a milder version of the same issue: tran_1 is player.transform and tran_2 is swinger_Current.transform, and vec is computed as tran_2 minus tran_1.

The fix is renaming only. The vector to the new swinger becomes vec_Swinger_New, which frees vec_Player for the vector that really goes to the player. The transforms become tran_Player and tran_Swinger. I could instead add comments explaining the confusing names. That would leave the trap in place, and the existing comments already try to explain it and still read against the names. Reordering or simplifying the angle math is tempting too, for example with Vector3.SignedAngle. That would risk changing behaviour at the boundaries, such as the Acos clamp and the sign at equal y, so I leave the arithmetic exactly as it is.

The one real hazard is reusing the name vec_Player with a new meaning. Every occurrence has to be swapped together in the same statement set: the y comparison, the dot product, both magnitudes in the denominator, and the distance check in the flip condition. If any single reference is missed, the code still compiles but silently inverts the flip logic. I need to check each use carefully. These are locals, so nothing outside these methods should reference them. The sibling scripts get similar clarity renames, such as time_Offset_Reward in the ads script and too_Close in the swinger spawner, but those are independent.

Since behaviour must be identical, a test should pin the direction-flip outcome for a few fixed layouts. These should include a new swinger farther than the player within the angle window, one nearer, one outside the window, and cases with the new swinger above and below the player. The test should also check that the collect_Line position, scale and rotation are unchanged for a known player and swinger pair.